The library that supplies the item enums now names its members differently: value types, classification types, value statuses, mail addresses and a namespace. Our code still uses the old names, so it no longer builds against it. Update the references so the project compiles again. Property export, formatting and visibility must behave exactly as before.

This file sorts properties by their eItemWaardeType. Integer-like "Nummer" values are formatted with "n" in the current culture. "Getal" values get any comma turned into a point. AltijdTonen comes from the Gelinkt_MS_project classification and falls back to false when Classificatie is null. These members no longer exist under those names, so I need the current equivalents: DhInt for Nummer, DhDouble for Getal, and DhFaseUitvoering for the MS Project link classification. The rename runs through the other files too. Bouwkunde becomes DhIntBouwtechnisch, Alle becomes DhLaatste, Kleur becomes DhKleur, ePostAdres.Revit becomes DhRevit, and the DhAfbeeldStijl namespace changes its casing.

I am mapping names one to one and not rewriting logic. What I must not get wrong is the meaning. The classification mapping especially is not obvious from the names, so I still need to check it against the library's definitions. I am keeping the LorsaLin qualification on the Getal check. The comments still say Nummer and Getal. That is readable, but they may need new wording.

A test should pin down three things. A DhInt value of 1234.5 should still come out as "1,234.50" in an English culture. "3,25" should still become "3.25" for DhDouble. AltijdTonen should still be false when Classificatie is null.